The shared order enums have grown inconsistent. The cancelled order status is misspelled "Stoniert", and some connectors use a separate "abgebrochen" value for the same state. Carrier and currency members are named in mixed styles, and Deutsche Post has several different spellings across connectors. Now that the shared enums are being cleaned up to one agreed name per concept, the Wish connector has to follow them and keep working exactly as before. Every carrier string sent to Wish, the supported currencies and the order status and cancellation handling must stay the same.

Today the Wish connector holds two carrier tables. One is a fallback table and the other is a per-country table for FR, DE, CA, US and GB. Both map VersandDienstleister values to the strings Wish expects. The strings vary by country: DHL becomes "DHLGermany" for FR, DE and GB but plain "DHL" for CA and US. "DHLExpress " keeps its trailing space in both tables, as the comment says. CA only lists DHL, DHL Express and UPS, and FR has no UPS entry. The constructor registers USD and EUR as supported currencies. Order import sets the currency to USD. It maps the Wish state REFUNDED to Status.Stoniert, REQUIRE_REVIEW to Status.Error, and anything else to Status.Neu. Later, only orders whose status equals Stoniert turn into a Storno.

The need comes from the shared enums, not from Wish. Carrier members are moving to one casing style (Dhl, Dhlexpress, Dpd, Dp, Fedex, Gls, Tnt, Ups). The currency members become USDOLLAR and EURO, and the cancelled status gets its correct spelling, Storniert. Other connectors are changing alongside. CDiscount's abgebrochen and its paid check move to Storniert, and the JTL side compares against Status.Bezahlt and Waehrung.EURO. Hood and Idealo collapse Deutsche_Post and DeutschePost onto Dp. Once the old names are gone, this file no longer compiles, so every reference here has to move to the new members.

I am only renaming references and leaving every mapped string exactly as it is, trailing space included. The point is one name per concept, so I am not keeping the old names as aliases. Enum aliases that share an underlying value would also be risky in these dictionaries. If both an old and a new name ended up as keys of the same table, the initializer would probably throw on a duplicate key at type load. I am also not restructuring the tables, for example by deriving the per-country maps from the fallback. The per-country differences are deliberate, and a rename should not touch them.

The status rename matters more than the others, because the REFUNDED mapping and the cancellation check must agree. If one side used the new value and the other something else, refunded orders would silently stop producing a Storno. Both places have to move to Storniert together. The comment above the cancellation check still holds: only the status mapping decides cancellation, and refund reasons only go into the remark. Since CDiscount now also reports cancelled orders as Storniert, downstream code sees a single cancelled value instead of two.

Some things still need a look outside this file. If any code persists these enums by name or builds output from ToString(), the rename changes that text. A currency rendered as "USDOLLAR" instead of an ISO code, or stored status names in a database or config, would break quietly even though everything compiles. The JTL code already builds a payment check from Zahlungsart.ToString(), so the same pattern may exist for Waehrung or Status. I also want to confirm that Dp really is the single Deutsche Post member everywhere, and that nothing else still refers to Stoniert or abgebrochen.

A test should pin down the behaviour, not the names. For each of FR, DE, CA, US and GB, and for the fallback, each carrier should resolve to the same string as before. That includes "DHLGermany" against "DHL", and the trailing space in "DHLExpress ". Carriers missing from a country's table, such as UPS for FR, should still fall through as before. On import, a REFUNDED order should get the cancelled status and produce a Storno, REQUIRE_REVIEW should give Error, and other states should give Neu. The imported currency should be US dollars, and supported currencies should be exactly dollar and euro.